There is no way to find out what the team costs in upkeep (开支). The helpers can already total card value across the collection, camp and camp units. Nothing gives the gold a player pays for the units they hold. I want one call that returns that gold upkeep, so UI and economy code can show and use it.

Separately, the two reward popup helpers should set the panel title through the reward panel's current title setter. Today they call an older method.

The partial class CardDraw already sums card value. It loops over GameState.CampUnits and adds GetCardValue() to a running total. Nothing in it reads a card's cost, so there is no upkeep figure. A card's cost at its level comes from rCost(card._lv) as an array of CommonCode.KeyValI. Gold is the entry whose _key equals SoulsGame.Cfg_Item._idGold. Upkeep is therefore the sum of those gold entries.

I'll add a static method that walks GameState.CardCollection, GameState.Camp and GameState.CampUnits in one loop over the three lists, rather than writing three copies of the same loop. It skips null slots and cards where rIsSkillCard is true, because skills carry no unit upkeep. It also skips cards whose rCost returns null. Non-gold entries in a cost array are ignored, and a card with several gold entries contributes all of them. I'm assuming none of the three lists is itself null. That still needs a look at how GameState initialises them. I'm also assuming a card can't sit in two lists at once; otherwise it would be counted twice.

Both ShowReward overloads call reward.setTitle. The Ui_Reward component probably exposes SetTitle6 as its title setter, so I'll point both calls there and keep what they pass. The card overload passes the raw title, and the item overload passes UnityExtensions.Localize(titleKey). I should confirm SetTitle6 takes a single string.

A test should fill the three lists with a unit card whose cost at its level has gold plus another item, a skill card with a gold cost, a card with a null cost, and a null slot. It should then check that only the unit card's gold entries are summed.